The user-creation code still calls GetChildEntity with the old ChildEntityEnum names GroupChildEntity and RoleChildEntity. The enums now use relationship-style names, so this code is out of step and needs updating. It must keep attaching the new user to its group and role as before.

This code builds a UserEntity, adds the users row, and then puts the group id and role id onto the entity's group and role child collections. It does this before handing the entity to userEntityManager.CreateEntity, so the user is created already linked to both. The lookups use ChildEntityEnum.GroupChildEntity and ChildEntityEnum.RoleChildEntity. Related code is moving to names that spell out the relationship, such as UserEntity_GroupEntity_Member, UserEntity_RoleEntity_Member and GroupEntity_UserEntity_Member. The old names here are probably no longer valid, or at least inconsistent.

The fix is a one-for-one swap to UserEntity_GroupEntity_Member and UserEntity_RoleEntity_Member. The order of steps stays the same, and so does the CreateEntity call. Sibling components with the same pattern need the same update. So do the group-to-user lookups and the EntityManagerEnum and option names. The rest of the project still needs a search for leftover old names. A test should create a user and check that the stored entity carries the expected group and role links.